When the window resolution differs from the reference resolution, mouse movement deltas come out wrong. They mix raw window pixels with scaled reference coordinates, so dragging with the mouse jumps or drifts. On touch, the pinch center point never follows the fingers, and a pinch is not cleared when a finger lifts. Mouse deltas and pinch state should be consistent and accurate at any resolution.

The mouse update builds mousepos from the raw mouseState coordinates. It computes MousePositionPositionDelta as MousePosition minus mousepos, and only after that does it scale mousepos by Galvovio.ReferenceScreenRes over Game1.ScreenResolution. MousePosition is stored in reference space, but the new sample is still in window pixels, so the delta subtracts values from two different spaces. It is only correct when the two resolutions match. I'll do the scaling right after creating mousepos, so the delta and the stored position both use reference space. The first-frame MouseSet guard stays as it is. A test should check that a fixed pixel movement at a non-reference resolution gives a delta scaled by the resolution ratio, and zero when the mouse is still.

In the touch code, when Count drops below 2, CenterPointOfDrag is reset to its sentinel, but PinchActive is left set. I'll clear PinchActive there too. While pinching, the code updates PinchMovement but never sets CenterPointOfDrag. I'll set it each frame to the midpoint of the two finger positions from last frame. Callers that read the center probably expect this, but that still needs a check.